The SQL-building code in the MDB command server has readability noise: redundant casts, such as casting `longCond` to `PINumberCondition` when it already exposes `Operator` and `Name`. The generated SQL must stay exactly the same. The goal is to tidy this so the code is easier to read and maintain.

In two places, the condition builder wraps `longCond` in an explicit `(PINumberCondition)` cast before reading `Operator` or `Name`, yet it reads `longCond.Value` directly. It probably only compiles without the cast because `longCond` is already typed as `PINumberCondition` or something that exposes those members. So the cast is noise. If `longCond` ever held some other type, the cast would also risk an invalid-cast exception. I'll drop the casts and access the members directly. I'm not adding a `using` or reshaping the logic, and I'm leaving the fully qualified `Fenvilin.VSDD.Shell.PISearchConditions.PINumberCondition.getOperator` call at the first site as it is.

This fits the broader tidy-up happening alongside, which removes `(object)` boxing casts and renames unclear locals like `seehe` and `daterapper`. I need to confirm the declared type of `longCond` so that the casts really are redundant. A test should check that the SQL text produced for a numeric condition, including the `SDDBEND` type filter case, is unchanged.